ServiceStudio.Framework refers to several members of this change-reason enum in ServiceStudio.Model that do not exist, such as NewObject, ValueChanged, UserEdit and UndoRedo, so that code cannot resolve them. Those names need to exist while ChangedProperty, ImportedObject and MergedObject keep their current values.

Today the enum has only ChangedProperty, ImportedObject and MergedObject. They are implicitly numbered, so they hold 0, 1 and 2. The framework code uses eighteen more reason names that simply aren't declared. I could rewrite each call site to use one of the three existing members, but I don't know what each caller means well enough to pick a match. Several sibling enums have the same gap, so handling them all the same way is simpler and easier to review.

I'll append the missing names with explicit values starting at 3, right after the last value in use. That leaves the three existing members where they are, which matters if those numbers are stored or compared anywhere. Each new member gets its own value, so none alias. Names that look alike, such as UserEdit, UserEdition and UserChange, stay distinct. A test should pin the three old members to 0–2, check that every value is unique, and confirm the framework builds against the enum.